The sign text shown on object 209 is picked from the wrong entry of the tekstTablichek list. It takes the entry two positions past the one that matches the current OcheryodnostTekstaTablichek counter, so players see the wrong greeting or hint. Each counter value should show its own text.

Right now the coroutine scales object 209 up slightly and sets its text to VList.GetItem(tekstTablichek.Value, OcheryodnostTekstaTablichek.Value + 1, false). Then it scales the display to 1.2. The counter works as a 1-based position, but GetItem counts from 0. So +1 skips two entries: counter 1 shows item 2 instead of item 0. On the last counter value it probably goes past the end of the list. The shot logic elsewhere had the same mistake with ProizvedenoVistrelov + 1. That is being changed to - 1, with a comment saying GetItem is 0-based and the reset loop already uses index - 1.

I'll use the same - 1 here so the counter lines up with list positions. Keeping + 1 and shifting the list contents would only hide the mismatch. I still need to check where OcheryodnostTekstaTablichek gets its first value and how far it goes. If it can be 0, then - 1 becomes -1, and I need to see what GetItem does with that. A test should check that counter 1 shows the first text and the highest counter shows the last text.